In the dual-line mode enum, the alias names used by the views point at the wrong values. AutoVisible and Visible currently resolve to Auto and Show resolves to Manual. As a result, views reading these names can place the line when they should only show it, or the reverse. The aliases need to match the intended show/place behaviour.

The enum has three real values: Off, Manual and Auto = 2. Everything else is an alias. The toolbar steps Normal, then DualMode, then AutoTune. Normal maps to Off, DualMode to Manual and AutoTune to Auto, and those mappings are fine. The problem is the view-side names. Show sits on Manual, while AutoVisible and Visible sit on Auto. In the views, Manual should mean the line is only shown. Auto should mean the views show the line and place it themselves. So AutoVisible and Visible belong with Manual, and Show belongs with Auto.

I'll swap those aliases and rewrite the comment so it spells out what Manual and Auto mean for both the toolbar and the views. Every alias keeps an underlying numeric value of 0, 1 or 2, so persisted ints don't change. Any code that compares against Show, Visible or AutoVisible will behave differently, though. Those call sites probably need a look, and so does any string-based parsing of these names.

A test should pin down the numeric value behind each alias. That means Show equals Auto, and AutoVisible and Visible equal Manual.